The method that uploads a recording's file returns the wrong kind of value to a reader's eye. Its result variable is named like a local path, yet in most branches it holds a cloud or FTP link. Anyone maintaining `UploadFile` is easily misled about what comes back. The method's returned value should stay exactly as it is today. The naming should make clear that the result is a link or location.

Inside `UploadFile`, the return variable is called `localFilePath` and starts empty. When `recordParam.localFilePath` is set and an upload happens, it gets one of three things depending on `saveType`. For "0" it is a pan.baidu.com video link. For "1" it is an aliyuncs bucket URL built from `BucketName` and `BucketInfoLocation`. For "3" it is an FTP remote path made from `FtpUserName` and the part of `tempUploadFilePath` from its first slash on. Only the fallback `else` branch really holds a local path, and it copies `tempLocalFilePath`. The name is confusing for another reason too: `recordParam.localFilePath` is the input and a true local path, so the same name stands for two different things. I rename the variable to `url` because the returned value is mostly a link. The name `url` is not exact for the FTP case or the local fallback, but it describes the usual result far better.

This is purely a rename inside the method. No branch logic, string building or return value changes. Nothing outside the method should need editing, since the variable is local and the method's signature stays the same. Callers still get the same string. A test would check that each `saveType` and the local fallback return the same values they return today.